The mail tests assume a new account starts with zero stars. Now that the lobby start-up grants a first-day attendance reward, that assumption breaks: the inventory-full test's zero-gem check fails. The tests should compare against the balance each account already has. The receive test should also confirm that the lobby's star label shows the stars received once the mail popup closes.

Right now the inventory-full test, after Lobby.Ready and a tap on BtnReceiveAll, asserts that Me(h).GetInt("gem") is exactly 0. That held only while a fresh lobby left gem untouched. With the first day's attendance now paying out on start-up (the lobby label reads "100"), the literal is stale. I'll read gem right after filling m_inven and before OpenMail, then assert it is unchanged. That pins the real intent: a refused receive-all grants nothing. It doesn't depend on whatever the reward amount happens to be.

In the receive test, which already has a gem baseline, I'll add a check after tapping BtnClose. RunUntil should wait until the mail popup M is gone and Label_gem reads gem + 100. That proves the received stars reach the lobby UI as well as the server record, and it happens before the next SendMail and the scene reload. I'm using the same baseline-relative form the gacha tests now use, rather than fixed numbers.